The receive-setting helper nodes and the assembly initializer still live in the old `NdiInterop` naming. The rest of the NDI library is moving to `VL.IO.NDI`. They should follow the package's naming, so the VL side finds the helpers and initializes the assembly together with the new types.

Right now this file puts the node helpers under the namespace `NdiInterop`. These are the compare, combine and default helpers for the receive bandwidth and color format, such as `CreateDefault` for `recv_color_format_e`, which forwards to `_CoreLibBasics_.Primitive._Operations_.CreateDefault_Generic`. The file also declares `NdiAssemblyInitializer` as a `PatchedAssemblyInitializer` whose `CollectDependencies` registers dependencies. The new `Source`, `Finder`, `Synchronizer` and `Sender` types sit in `VL.IO.NDI`, so this file is now the odd one out.

I'll move it to `_VL_IO_NDI_`, the same underscore-wrapped shape as `_CoreLibBasics_`. I'll also rename the initializer to `Cj0Zq5GjQw4Qay7PkQAX1SInitializer`, including the generic self-reference. What that identifier encodes is unclear to me. It probably has to match what the rest of the package expects, so I'll copy it exactly and not invent a friendlier name. I'd rather not just keep `NdiInterop` next to the new namespace, because that splits the package in two.

Anything that names `NdiAssemblyInitializer` or `NdiInterop` elsewhere, such as an assembly-level attribute or a patch reference, still needs a look and an update. A test should check three things:
- the assembly still loads and its initializer runs;
- the color-format and bandwidth helpers still appear as nodes;
- `CreateDefault` still yields the enum's default.